Two service bugs need fixing and pinning down in tests. A sound added without autoplay vanishes before the caller can play it. A word list handed out by the list manager is a copy that loses its ignored categories and is not recognised as the original. So a random word from another list can come from an ignored category or from that same list.

In CAudio's update loop, any non-looping sound whose source is not playing is destroyed at once. A sound added with autoplay off has never started, so it is removed on the next tick. I plan to also require the sound's Playing flag, which callers set when they start it. That way an unplayed sound waits for a timeout or Destroy, and a finished sound is still cleaned up. Destroy should also destroy the AudioSource component rather than only stopping it. The test adds "audio/button" without autoplay and asserts that its Source is still present after the first wait.

In CListManager, GetSpecificList and GetRandomUnusedList copy words into m_ChosenList but not CategoriesToIgnore. The search for another list's word also compares lists by reference, so the copy never matches its source list. I will copy the ignore list and compare by Header. The test repeats GetRandomWord(5, …) 20 times on Colours, once fetched by name and once by GetRandomUnusedList after ResetListData, and expects "horse" every time.